Two test classes in the CyteLin test suite repeat the same setup. Each one picks an unused loopback port, waits for the core to connect to a test listener and reads what it sends, and points Mono's event log at a throwaway folder with a custom source and then cleans up afterwards. These copies have already started to drift, and they bury each test's real assertions. Any test that derives from the shared test base should be able to reuse this setup, so the tests stay short and behave the same way.

Right now TargetTests has a private Accept helper. It polls the listener for up to five seconds, accepts the client, sets a 5000 ms receive timeout and wraps the stream in a StreamReader. Two tests open-code the same TcpListener dance to find a free port: bind to port 0, read the endpoint, stop. Two event-log tests each set MONO_EVENTLOG_TYPE to a new temp folder, set the source name, log, and read the entries back. Both then restore the source to "CyteLin", clear the variable and delete the folder in a finally block. Both classes derive from LogTestBase, so I'll move these helpers there as protected statics: FreePort, Accept and EventLogEntries. Once they're there, the base class needs the Diagnostics, Linq, Net and Sockets usings.

For the event log, I'll take the source and an Action and return the entries as an array, not hand out the folder. That keeps the teardown inside one try/finally, so a failing assertion can't leak the environment variable or the source name. Setting the logging target stays with the caller, which runs before the helper is called. The assertions then run on the returned array after cleanup, which works because the entries are fully read into memory first. The callers that use Accept should dispose the reader, since the helper doesn't own the TcpClient. The existing tests already pin the behaviour down: entry source, entry types, message suffixes and a record received after auto-connection.